The dashboard viewer is fragile in three ways. If a "ReportPageChanged" message from the web view has no data or malformed JSON, the page binding fails and the viewer stops following page changes for the rest of the session. Dashboard info messages that cannot be read can fail the handlers that set pinch zoom and mobile-view mode. Startup can also hang waiting for "viewer initialized" when the web view reports readiness very quickly. Bad messages should be skipped, with a log where useful, and startup should always complete once the viewer signals it is ready.

Right now the "ReportPageChanged" pipeline maps each message to its Data and passes it straight into ConvertJsonToSingleViewModelReportPage. The comment above it says it plainly: a message without data fails in the converter and ends the binding. In Rx, one exception tears down the whole chain behind BindTo, so one bad message stops page tracking for good. The two DashboardInfo subscriptions already drop null raw data, but whatever DeserializeJsMessage<DashboardInfo> returns then goes straight into handlers that read PinchZoomEnabledView and HasMobileView. If that helper returns null for content it cannot parse, which I think it probably does, those handlers throw.

For the page binding, I keep the stream alive rather than adding a Catch/Retry. Retrying would resubscribe to JsMessages and could miss messages or duplicate subscriptions. Catch would end the stream anyway. I null-guard the message itself, drop empty data, and wrap the converter in a try/catch for JsonException. On that exception I log through _logger.Error and return null, then filter nulls before ObserveOn. I catch only JsonException so that real bugs in the converter still surface. I should confirm the converter throws JsonException and not some wrapper type. For the DashboardInfo streams, a null filter after the main-thread hop is enough.

The startup hang comes from ordering. The code awaits ViewerInitializedEventNotifier.FirstAsync() only after InitDashboardViewerWebViewAsync and the initAll evaluation have run. If the notifier is a plain subject fed by _viewerInitializedEventListener, an initialization message that arrives before that await subscribes is lost, and the await never finishes. I still need to check whether the notifier replays. To avoid depending on that, I subscribe to JsMessages("DashboardViewerInitialized").FirstAsync() and turn it into a task with ToTask before starting initialization, then await that task where the old await was. This needs the System.Reactive.Threading.Tasks using. The existing subscription that feeds the listener stays as it is, so other consumers are not affected.

Tests should cover several cases. A "ReportPageChanged" message with null or empty data, and one with invalid JSON, should both be ignored, and a later valid message should still update the bound report page. An unreadable DashboardInfo message should leave PinchZoomEnabled and CanChangeDashboardMode unchanged. The initialization message emitted synchronously during initAll should still let the init method finish and go on to restore the stored zoom.